Throughout the mod, in-game time arithmetic uses literal tick counts: 2500 for an hour and 60000 for a day. These are used for the task durations, the PK duel deadline and the hourly check scheduling. The remaining-hours display borrows an unrelated interval constant to do its division. Comments have to explain what each magic number means, and a reader can't tell at a glance whether the numbers agree with the game's own calendar. Time handling should be expressed in the game's own hour and day units, so the code reads plainly and stays consistent with the engine. Behaviour should not change.

Right now the task class sets durationTicks to durationHours * 2500 and computes RemainingHours by dividing RemainingTicks by 2500. A comment beside it explains that 2500 ticks make an hour. On the PK side, RemainingHours divides by PKCheckIntervalTicks, which happens to equal one hour of ticks. RemainingDays divides by 60000. TryAutoTriggerPK pushes the first check 60000 ticks ahead, and the duel start sets pkDurationTicks to durationDays * 60000. Each literal relies on the reader knowing RimWorld's tick calendar. The PKCheckIntervalTicks division is the worst case: if someone later tunes the check interval, the displayed hours silently become wrong.

The game already exposes GenDate.TicksPerHour and GenDate.TicksPerDay, so I'm using those directly instead of defining my own local constants. A private constant would just be one more place that could drift from the engine. The engine's values are 2500 and 60000, so every computation keeps its current result. The first PK check is still one day out, durations still scale the same way, and the integer divisions truncate exactly as before. That includes the doc example, where 70000 ticks remaining gives 28 hours and 1 day. Math.Max(0, …) still clamps expired timers to zero, and RemainingHours still returns 0 when no duel is active. I'm leaving PKCheckIntervalTicks in place as the scheduling interval. It just stops being used as a unit conversion.

The comments that only existed to decode the literals get trimmed. The note on the duel deadline keeps its point that it is counted in whole days, independent of the 24 to 48 hour task durations, but drops the "60000 ticks" wording. The RemainingHours doc comment no longer claims to divide by PKCheckIntervalTicks.

The same literals appear elsewhere. The daily stream-event reset computes the day index by dividing by 60000 in two places, and the auto title refresh builds its poll interval from 60000f / 24f. Those should switch to GenDate.TicksPerDay too, for consistency. While touching the chat rendering code, I'll rename TextSegment's misleading isHighlight field to segmentType, since it holds a SegmentType rather than a flag. That means updating every initializer in ParseSegments and the colour checks in the draw loop.

A test should pin down that the outputs are unchanged. Constructing a task with 24 hours should yield 60000 duration ticks. With 4999 ticks left, RemainingHours should be 1. With 70000 ticks left in an active duel, RemainingHours should be 28 and RemainingDays 1. An inactive duel should report 0 for both. The first auto-trigger check should land exactly one day after the current tick.